Scanning for serial/COM trainer devices is unreliable. A scan can run before Bluetooth LE discovery has finished, so BLE ports get missed. Temp devices and the port list are also touched from several threads at once, which can throw collection-modified errors or corrupt state. Scans should see every port, and those lists should be used without races.

Today ScanForNewDevices calls ReloadPorts once and then builds devices for every port under a lock on ports. The timer path, which checks the 5-minute temp device timeout, walks tempDevices and removes entries through RemoveTempDevice with no lock. The scan path probably adds to tempDevices while holding only the ports lock, so the two can interleave. CheckPortsAsociations also enumerates ports with no lock, while ReloadPorts or the scan may be changing it. I'll guard tempDevices with its own lock everywhere: nested in the scan right after the ports lock, around the timeout loop, and inside RemoveTempDevice so that tempDevices and tempDevicesAddTime change together. The scan always takes ports before tempDevices, and I still need to check that no path takes them the other way round, or it could deadlock.

For BLE, I'll spin until bleDiscoverInProgress is false or bleDiscoverFinished is true, then call ReloadPorts a second time so the BLE ports are picked up. The wait has no timeout, so if the flags never settle the scan hangs. A test should start a scan during BLE discovery and check that the BLE ports appear. A second test should add temp devices while they are being expired, with no exception.